ParseValue on the expression parser always returns null, so property values written as expressions never produce a token. The predefined literal properties also pass raw integers where the property constructor expects a property type. Values should parse, and the code should compile against the typed property kinds.

Right now ParseValue is a stub that returns null. Any caller that asks for a property value therefore gets nothing back, even for simple literals. The parser already has a ParseExpression entry point, so ParseValue can delegate to it and return that token rather than duplicate any parsing. Callers probably need to handle whatever ParseExpression throws or returns on malformed input. That behaviour still needs a look.

The predefined table maps "0", "1", "0pt", "2pt" and "0%" to GenericProperty instances built with bare ints 1, 14 and 7. The property type is probably now a PropertyType enum; PriorityProperty changes its _type to that form too. So each value needs an explicit cast, keeping the same numbers. A test should check that ParseValue returns a non-null token for a plain literal. It should also check that the predefined entries keep their type and value text.